The level intros that this setup code builds don't go through the path a designer uses in the editor. Each intro action is made by hand, then its order number and the intro's action count are set directly. If the intro component changes how it numbers or initialises new entries, these generated levels can quietly drift from what the game expects. The intros for levels 1 to 5 should be built the same way the editor's add buttons build them, with the same lines, emotes, camera moves and character actions in the same order. The character setup helper should also apply its extra fields in one step.

Right now `Level` takes a params array of `OneAction` values. These are made by `Say`, `Emote`, `Camera` and `Act`, each of which calls a constructor with a 0 argument and sets fields in an object initialiser. `Level` then adds an `Action` component to the root and walks the array. It stamps `Order = i + 1` on each entry, switches on the concrete type to pick `DialogueActionList`, `ExpressionActionList`, `CameraMoveActionList` or `CharacterActionList`, and finally writes `ActionNum = intro.Length`. That duplicates the numbering and counting that the `Action` component's own add methods (`AddDialogue`, `AddExpression`, `AddCameraMovement`, `AddCharacterAction`) probably perform when a designer clicks them. The two paths can disagree: the constructor argument, any defaults those methods set, and whether `ActionNum` is kept as a count or something else.

I'll have `Level` return the `Action` it adds. The helpers will take that `Action`, call the matching add method, and fill in the entry it just created. That way the order and count bookkeeping lives only in `Action`. I considered keeping the params-array shape and calling the add methods inside `Level`'s loop. But I would still have to copy fields from a throwaway object into the real entry, which is more code and hides the order. Calling the helpers in sequence at the call site reads like the editor workflow. It also lets the five emotes in level 1 collapse into a loop over the expression types, keeping their order.

To fetch the new entry, the helpers index `Count - 1` of the relevant list. That is only right if each add method appends to the end of its list and doesn't reorder or dedupe. I need to confirm this in `Action` before relying on it. The global order across the four lists now depends entirely on call order, which matches the old `i + 1` only if the add methods number from 1 and increment a shared counter. That also needs a look.

There is an ordering shift in `Level`. The `Action` component used to be added before `OnlyLevel` and `Resources.Register`; now it is added after both, right at the return. Registration stores the same `root` object, so the component should still be there when the level is loaded. I'll check that `Register` keeps a reference and doesn't copy or snapshot the object, since a copy would lose the intro. `Act` still writes the same direction into both `MoveDirection` and `FaceToDirection`, as before.

Separately, the character helper built `T` with the common fields through `Add<T>`, then looped over `fields` calling `Set` pair by pair. I'll concatenate the common pairs with `fields` and pass them to a single `Add<T>` call, which needs `System.Linq`. The extras still come after the common pairs, so if `Add` applies pairs in order, an extra that repeats a common name still wins as it did before. I'll confirm `Add` doesn't do anything between fields that the old post-add `Set` calls depended on.

A test should load each of levels 1 to 5 and check the intro lists. For level 1 that means three dialogue lines with the right speaker, portrait, content and amazing flag; the five emotes in the listed order; three camera moves; and two character actions. Each entry should have the `Order` the editor would give it, and `ActionNum` should be whatever the add methods produce for that many entries. The test should also confirm the `Action` component is present on the registered level root, and that characters made by the helper carry both the common fields and any extras passed in.